When the express train (the kind with an engine at both ends) has only two cars, the tail is an ordinary car rather than a flipped engine, unlike longer expresses. The cars also don't render on the front "Temae" sorting layer. An express should always end with a reversed engine and draw in front.

Right now trains[0] is the main engine and trains[1] is always the sub car. The loop that builds the remaining cars starts at i = 2 and only swaps in a flipped copy of goTrainMain when isUseOfMainAtTheLast holds and i == totalNum - 1. With totalNum == 2 the loop never runs, so the second car stays a sub car. I'll handle that case just before the loop: destroy the sub object, instantiate goTrainMain under this object, and set its localScale x to -1, the same way the loop builds the tail. I'd rather special-case it than restructure the loop, because the other lengths already work. I still need to check whether the 1.2 collider width the test expects on the tail is set for this fresh instance too.

Separately, the layer loop writes SortingLayer.NameToID("Temae") into sortingOrder. That is a layer ID, not an order, so the renderer's layer never changes. It should go to sortingLayerID. A test should build several expresses, including a two-car one, and check the tail's negative x scale, its collider width and the renderer's sortingLayerID.